Sound-effect calls in the page classes pass a bare number, as in PlaySE(0), to mean the "OK" confirmation sound. Readers can't tell which sound plays without looking up the index. Calls that mean the confirm sound should say so by name, and what plays should not change.

Right now PageAbstract calls m_Touch.PlaySE(0) in three places. One is when a menu entry with a non-empty scene string is chosen, just before LoadScene is set. One is on close, after the optional BGM change. One is in the scene-load path after IsOK() passes. In each case 0 means the OK/confirm sound, but only someone who knows the sound table would know that. The same literal turns up in PageShortcut and PageTouch. PageTouch also has a bare IsAchieve(28). I'll replace these magic numbers with named members such as SE_IDX.OK and Achieve.ALL_CLEAR_NUM, which is better than adding comments next to each call.

The main constraint is that behaviour must not move. SE_IDX.OK has to map to index 0, either by its enum value or by whatever conversion PlaySE applies, so every call keeps playing the same clip. PlaySE's parameter type probably needs to accept the enum, and I still need to check for other callers that pass ints. A test should confirm that each call site still plays sound 0. It should also confirm that LoadScene and the BGM calls keep their current order.